Remove the redundant `as Transform` casts where ObjectPool instantiates its prefab. They add noise to the pool code, and the wider cleanup going on in the project is already removing unused variables and magic numbers. Pooling behaviour must not change.

ObjectPool creates objects in two places. One is the warm-up loop that instantiates `count` inactive copies. The other is the fallback in the getter, which runs when no inactive object is free and makes a new one, activates it and parents it. Both call GameObject.Instantiate with `_Prefab`, a zero position and an identity rotation, then apply `as Transform` before assigning to a Transform local. Since `_Prefab` is assigned to Transform variables in this way, the cast is probably redundant: the generic Instantiate overload already returns the prefab's type. It also hides type problems, because `as` quietly yields null where a direct assignment would fail to compile.

I only drop the cast and keep the arguments as they are. I leave the generic overload to infer the type rather than writing an explicit type argument, which would just be a different kind of noise. I still need to check the declared type of `_Prefab`. If it were Object rather than Transform, the non-generic overload would be chosen and the assignment would not compile. Nothing else depends on this change. The existing behaviour still needs checking: warmed objects start inactive, objects from the fallback come back active under the given parent, and both kinds land in `_Objects`.